In the band-setting dialog test, each time a dialog writes to the service the checks read the stored record twice. One read checks the band and a separate read checks the tray icon flag. This happens after the XP dialog's OK and again after the Vista/Win7 dialog's Apply. Both claims should be checked against one read of what was written, so the test looks at a single consistent state and does not make extra round trips.

Right now the test calls ServiceBand() in the check that the XP dialog closed and wrote 2.4GHz, and then calls ServiceInfo() again to check that IconView was kept. The Vista/Win7 Apply step works the same way. So one logical "what did the dialog write" question gets two separate reads. If the helpers read the current service state each time, the two reads could in principle disagree, and the band and the icon flag would not be confirmed as fields of the same record. ServiceInfo() returns a WlanInfoItem that appears to carry both Band and IconView. Reading it once into a local and checking both fields answers the question directly. I'll declare `written` after the OK click and reassign it after Apply.

The ordering must stay as it is. Each read has to come after the action: after PerformClick for XP, and after the button_apply_Click call for Vista. The other conditions keep their place in the same checks: xp.IsDisposed, !vista.IsDisposed and Messages.Count == 0. The check messages stay the same. Whether ServiceBand() is still used elsewhere in the tests needs a look before anything else is done with it.